Every engine test class repeats the same small helpers: near-equality checks, the bundle folder path, and the loader setup. Some wait loops are bounded by frame counts or fixed delays, so they fail on a slow, loaded machine. The test suite should share one set of helpers from its base class and wait on real conditions. The UI tests should follow suit and stop carrying their own copies.

UITests defines its own static Near(Vector3, Vector3), which asserts that the distance is under 0.01f and prints only the actual value. EngineTest is about to provide protected Near overloads for float and Vector3, so the private copy would hide the shared one. I'll delete it and let the inherited helper serve. The shared version is stricter, at 1e-3f, and its message shows both expected and actual. Every remaining Near call in UITests therefore needs checking against the tighter bound. The scale and position values these tests compare are probably exact enough, but I won't assume that.

I'm also dropping LoadingViewsShowTipAndProgressBeforeAndAfterTheRootUI from this class. It drives GameUpdateUI's loading view and then UIGameLoading after InitRoot(0.5f), checking the tip and progress text, the root's parent, uiCamera and scaleFactor. That mixes update-screen, loading-view and root checks in one fact. I still need to confirm that whatever it covered is asserted somewhere, rather than silently lost. The Alert test above it stays as it is. Nothing in this class calls RunUntil with a frame count, so the switch to a wall-clock bound needs no edits here. The Child and InitRoot helpers remain local, since only this class uses them.